Two wage queries still return a ruling for a month after the ruling has ended. These are the "rulings without a receipt" query and the "personnel with wage ruling items" query. If a ruling's validity ended in an earlier month (for example it ran through 1403/01/31), it should not appear when either query is asked about 1403/02. If it does appear, payroll processes people against rulings that are no longer in effect.

The existing test already checks the month-matching behaviour of GetNoneReceiptWageRulingQuery and GetPersonnelWithWageRulingItemsQuery. Given two rulings in different workshops, each query finds the expected ruling for 140302. What it never covers is a ruling whose ToDate falls before the requested month. The queries probably filter only on the start date, or use a loose end-date comparison that still matches rulings that expired earlier. That is the gap. The filter needs to require that the ruling's end date reaches into the requested year/month, while an open-ended ruling still counts as active. That probably means looking at how each handler builds its date range from Year/Month or YearMonth, and using the same bound in both handlers.

For the test, I reuse the second ruling instead of building new fixtures. I read it with GetWageRulingQuery and update it through UpdateWageRulingCommand so it runs from 1403/01/01 to 1403/01/31. I carry over the existing contract, education, position and insurance job codes so the update passes validation. Then I assert that both queries return empty for month 2 of 1403 in that workshop. The edge case to pin is that a ruling ending on the last day of the previous month is excluded.